When the API replies with something that isn't JSON, such as an HTML "service unavailable" page, a typed Post quietly returns a default value. Callers can't tell that apart from a real empty result. The failure should reach the caller as an exception instead.

Right now the API client's request method catches every exception other than ApiHttpErrorException. It logs the exception through Logger and then returns default(T). A reply body that fails to deserialize therefore comes back to a typed Post as null or a zeroed response, and the caller goes on as if the call worked. The comment there even names a JSON parse error as the case it swallows. Timeouts and other transport failures go through the same branch. I'd rather keep the log line and rethrow with a bare throw, so the original exception type and stack reach the caller. I don't want to wrap it in a new exception type. The existing filter means ApiHttpErrorException still skips this branch entirely.

The test should stand up the local API returning an HTML body. It should post a MeterReadRequest through the typed Post<MeterReadResponse, MeterReadRequest> and assert that a Newtonsoft JsonReaderException is thrown, not a default. I'll still need to look at callers that probably relied on the null return and now need their own handling.